CombineTextures does not combine anything. The result takes its size from the base texture, but every pixel covered by the copy texture is overwritten outright, so a transparent or semi-transparent overlay wipes out the base instead of showing it through. The copy should be laid over the base according to the copy's alpha. Opaque copy pixels win, transparent ones leave the base visible, and partial alpha mixes the two.

Today CombineTextures reads baseColors and copyColors and, for each index below copyColors.Length, assigns copyColors[i] straight into resultColors. The base colours only decide the length, and their values are never used, which the doc comment openly admits. Indices past the end of the copy texture are never written, so they stay at default zero colour. I keep that behaviour and the loop bounds as they are. I only change the per-pixel rule to Color.Lerp(baseColors[i], copyColors[i], copyColors[i].a), which is standard "over" compositing by the copy's alpha. Lerp also interpolates the alpha channel itself. That is acceptable for this helper, but it means the result alpha is not simply the base alpha.

The doc comment needs rewriting to describe the overlay. The existing TextureTests case used two opaque copy pixels, so it could not tell overwrite from blend. It should use a red pixel and a clear pixel over white. The expected result is red, then white, then clear, clear for the indices past the copy. A half-alpha case would pin the mix further.